In ColorSwitchManager, the two circle-rotation coroutines build their target rotation from a freshly constructed z-axis vector instead of the standard named forward direction. It reads less clearly than the rest of the Unity code. Tidy this up without changing how the circles turn.

Both rotation routines compute toRot by multiplying the circle's current rotation with Quaternion.Euler of a hand-built vector, new Vector3(0, 0, 1), scaled by rotationAngle1 or rotationAngle2. That vector is exactly Unity's Vector3.forward. Using the named constant makes it obvious that the spin is about the z axis. It also avoids repeating a literal in two places. The behaviour is identical: the same Euler angles, still applied relative to the current rotation. So the existing comment about a mid-turn switch starting from a partly turned angle stays accurate.

I am not restructuring the coroutines or merging the two near-duplicate routines into one. That would be a larger change than this cleanup needs. Nothing else references these expressions, so no other edits are required. A test, if any, should confirm that after one switch each circle ends at its start rotation times a z rotation of its configured angle, the same result as before.